The main menu's gacha, free-gacha, new-gacha, stamp and footer badges, and the "having mission" flag, are gated on the tutorial missions (such as MISSION_VER2_5 and MISSION_VER2_10) by comparing a mission's status against UNLOCK. Other screens gate the same kind of mission on a mix of unrelated values: COMPLETE, CONTINUED, ACCOMPLISHED, IN_PROGRESS, STATUS_0 and others. Because of this, the screens do not agree on when a gate mission counts as finished, and a badge can be hidden or shown at the wrong time. Every mission gate, including the main menu, should treat a mission as passed under one shared finished status.

Each main menu gate follows the same pattern. It fetches a user mission, sometimes falling back to a VER2 id. If the mission exists and its StatusType is not UNLOCK, it turns a flag off: _isGachaMonster5Star, _isGachaFree or _isShowNewGacha. Or, under the same condition, it sets isHavingMission instead. The stamp badge is the reverse case: it shows only when mission4 equals UNLOCK and FooterButtons[5].LockBtn is inactive. OnCheckShowBadgeInFooter allows the badge when the mission is missing, COMPLETED or UNLOCK, and returns false for anything else.

The problem is that "finished" is spelled differently in every screen. Sibling view models compare against COMPLETE, CONTINUED, ACCOMPLISHED, NOT_ACCOMPLISHED, NORMAL, CLOSED, IN_PROGRESS and STATUS_0. Some of these belong to other enum types entirely. I am moving all of these mission gates onto the single value MissionStatusTypeEnum.DONE. In this file that means replacing UNLOCK with DONE in each badge comparison. I am not adding a helper such as an "is mission done" method here. Each call site has its own polarity, and the footer check deliberately also accepts COMPLETED, so swapping the compared value keeps each gate's existing shape and only changes which status passes.

Some edge cases need care. A null mission still lets the gacha and footer badges through, because every check starts with userMission != null. The stamp badge still requires both DONE and an unlocked footer button. The footer check keeps COMPLETED as an allowed status next to DONE. The comments in this file still describe UNLOCK as the passing status, so they need updating to DONE, or they will mislead the next reader. The comment in the ticket screen about STATUS_0 has the same problem. Whether anything else still writes or reads UNLOCK for these missions needs a look.

A test should set each gate mission to DONE, to COMPLETED, to some other status, and to absent. It should then check the following. The gacha flags stay on only for DONE or absent. isHavingMission is set for every non-DONE status. The stamp badge appears only for DONE with the footer unlocked. OnCheckShowBadgeInFooter returns true for absent, COMPLETED and DONE.